When vocabulary entries are exported or collected without a given sentence, only the first word gets its own context sentence. Every later word reuses that first word's sentence instead of the sentence it actually appears in. Each word should get its own sentence.

The loop over vocabList uses the `sentence` parameter two ways. It is the caller's input, where null means "look it up", and it is also the lookup result. Once the first word's lookup assigns `sentence`, the `sentence == null` check fails for every later word. Those words keep the stale sentence. The inner loop over Annotation.AnnSentences also keeps scanning after a match, so a later sentence may overwrite an earlier one. That probably depends on how the inner foreach assigns it.

I will record once, before the loop, whether the caller passed null. For each word I then reset `sentence` to null and stop scanning sentences at the first match. Making a fresh local per word is the other option. But code after the search probably reads `sentence`, so reusing the variable keeps that code untouched. A caller-supplied sentence still applies to every word unchanged. A word with no match now ends up with null, not the previous word's sentence. A test should use two words from different annotated sentences and check that each gets its own.